Three item panels show stale or stuck state after an earlier interaction. The chip box keeps showing gain-way rows from a previously viewed chip when the new chip has no gain-way list. The equip box's left button can stay disabled after switching from one item to another. In the equip crafting panel, a failed composite request leaves the panel locked, so the player cannot craft again without reopening it. Each panel should reflect only the current item and stay usable after a failed request.

In ChipBoxController the loop that removes the old rows from pathGrid and hides them runs only inside the `chipModel.GainWayList != null` branch. The old comment says null-list rows stay hidden "only because they are not re-added", but they are never removed or deactivated, so leftover gain-way rows can remain after switching to a chip with no gain ways. I move that cleanup loop ahead of the null check so it always runs. num2 is still read from gainWayItemList.Count, so the rebuild inside the branch is unchanged.

In EquipBoxController the left button's UIButton.isEnabled is probably set to false by some branch of the canOperate logic for certain items. Nothing sets it back, so a later item inherits the disabled state. The fix is to reset it to true right before the canOperate branch so each refresh starts from a known state. I still need to check the branches below, so an item that should have the button disabled still ends up disabled.

In EquipBoxRightController, `locked` guards against sending a second Composite while one is pending. It is cleared only on success, so one failed reply blocks crafting from that panel for good. Clearing it at the top of CompositeCallback, before the Succeed check, frees it on both paths. I update the comment near the `if(!locked)` check to match. Tests should cover three cases: a chip with gain ways followed by one with a null list shows no gain-way rows; the button is enabled again after viewing an item that disabled it; and a failed composite response allows a second request.